The instruction decoder has redundant unsigned casts on values that are already unsigned. They add noise and probably draw compiler or analyzer warnings. The shifts and masks should read cleanly, and decoding of class, opcode, flags and length must stay exactly as it is.

DecodeInstruction takes iw0 as a uint. The opcode and flags fields are shifted right by OpcodeOffset and FlagsOffset, and the length is masked directly from iw0. Each of these expressions casts to uint before masking with OpcodeLimit - 1, FlagsLimit - 1 or LengthLimit - 1. Shifting a uint right already gives a uint, and iw0 is already uint, so the casts do nothing. They only hide the real types and probably set off redundant-cast diagnostics. I'm dropping those inner casts and keeping the outer casts to InstructionCode and int, because those change the type.

The risk is the type of the limit constants. If they are uint, the masked result stays uint and nothing changes. If they are int, the mask goes through C# binary numeric promotion, so I need to check their declarations to confirm the result type and value are the same as before. The class extraction already works without a cast, which suggests this pattern is fine. A test should decode instruction words with the top bits set and the fields at their maximum, and check that _cls, _inscode, _flags and length come out unchanged.